When the lottery transaction details page is shown a second message, the rows from the earlier message stay around. The list of bet items and the visible rows under both content parents grow on every message, so the page shows stale rows mixed with the new ones. Each message should show only its own rows: the header, the bet and the totals.

Each setup path in UILotteryDetailsPage calls itemPool.AddPool() before recording new rows. That call returns the active rows to the pool. It does not reset the bookkeeping lists. itemBetList, itemBetListV and itemY keep the previous message's entries, and their item objects probably stay parented under setParent or setParentS. The next layout then appends to state that is already there. Touching only the pool is not enough, because these lists drive both the layout and the content size.

I plan a single clear step that runs after AddPool() in every entry point: the live bet, both history variants and the later bet path. It destroys any non-null itemObj in both lists, then empties itemBetList, itemBetListV and itemY. I check for null because some rows may not have created an object yet. The existing comment about rows going back to the pool needs updating to describe this.

The test sends a 4D bet and then calls setBetMsg again with the same result. It waits briefly so that deferred Destroy calls finish. It then asserts exactly 3 entries in itemBetList, and exactly 3 active children across setParent and setParentS combined.